The column-definition lists for our Windows Forms grids pass the column options to `Add` only by position, as the fourth argument. That ties every caller to the current parameter order of `Add`. Any change to that parameter list could then break these screens or quietly pass the options to the wrong parameter. Every grid should keep exactly the same columns, order, wrapping and sign behaviour, and stay correct if `Add`'s parameters change.

Each display-column list builds its grid by calling `Add` with the owner class, the execution options class, a field from a `...Fields.Current` singleton and, where needed, a `ColumnOptions` value. Here the usage list gives `ColumnOptions.None` to `code`, `lue_description`, `lue_max`, `lue_now` and `lue_now_type`. The licenses, logging, settings and application-users lists pass `None` or `CellMultiline` the same way. Because the options travel by position, they depend on `Add` keeping its current parameter order. I probably want to extend that parameter list. Inserting another optional parameter before the options would make these calls fail to compile, or worse, bind to the new parameter if the types happen to be compatible.

My fix is to pass the options as a named argument, `options:`, at every call site, rather than only appending new parameters after the options. Named binding survives reordering and insertion, and it leaves the options value and the call order untouched. Calls that pass no options stay as they are. The parameter name in `Add` must really be `options`, and I still need to sweep the remaining grid definitions so that no positional call is left. A test should check that each grid keeps its column order and that each column still reports the same `ColumnOptions` as before, for example `CellMultiline` on the documentation columns.